On the Sitecore project property page, the connector timeout field can still be edited when the Sitecore connector is not being installed. That setting means nothing in that case. It should be editable only when the connector install is checked and the value is not set per user. Separately, the build test dialog should release its resources once it closes.

When the page loads its values, each control's Enabled state is set from whether that property is stored per user. ConnectorTimeoutSeconds gets the same treatment and is enabled as long as IsConnectorTimeOutPerUser is false. That ignores whether InstallSitecoreConnector is checked, even though the timeout only matters when the connector is installed. I'll make its Enabled state depend on both conditions: the checkbox is checked and the value is not per user. The checkbox can also be toggled after the page loads. There is probably a CheckedChanged handler that needs to apply the same rule, or the field will get out of step. I still need to look at that. A test should confirm the field is disabled when the checkbox is unchecked, disabled when the value is per user, and enabled only when the checkbox is checked and the value is not per user.

In the test-build path, BuildTestDialog is created and shown modally but never disposed. ShowDialog does not dispose the form when it closes, so its handles stay alive until finalization. I'll wrap it in a using block so it is disposed as soon as the dialog returns. Any exception still reaches the existing catch.